The test checking that a buffer geoprocessing task refuses to read input points from another server on the same machine builds its own ad hoc HTTP server. It grabs a free port from a throwaway TCP listener and then binds an HttpListener to it. This is fragile: the port can be taken between release and reuse, HttpListener may need URL reservations or elevated rights, and the callback must swallow disposal exceptions. The test should serve the points through the project's existing web hosting helpers, so it runs reliably everywhere.

Right now ExecuteReadsNoRecordSetFromAnotherServerOnThisMachine opens a TcpListener on loopback port 0 to learn a free port, stops it, and registers an HttpListener prefix with that port. A BeginGetContext callback writes PointsJson and swallows HttpListenerException and ObjectDisposedException. Then it sends the execute request through the shared host and checks that the body contains "\"error\"" and not "Buffered". The race between stopping the probe listener and starting HttpListener, plus HttpListener's dependence on prefix permissions, makes this flaky. It is also the only reason the file imports System.Net and System.Net.Sockets.

The test harness already knows how to stand up a site. So I create a WebHost via OutputHost.Create with an unchanged config and write points.json into the site's output directory. I read the esriSDTOutput ServerDirectory url from site.xml and append "/points.json". I then send the request through that web host, not the shared host. The output directory is probably served at a different local port than the one handling the REST call. That keeps the "another server on this machine" scenario while dropping the hand-rolled listener, the port probe and the exception filtering.

I need to confirm that the output URL in site.xml really points at a separate local listener. If it resolved to the same host and port, the address check would take its local-address shortcut and the assertion would no longer cover the intended case. The assertions stay as they are: an error is returned and nothing is buffered. The address-check code alongside is only being restructured into an IsInternal helper with the same ranges, so the test should pass unchanged. With the listener gone, the System.Net and System.Net.Sockets usings can go.